When I save a game and load it back, the empires' armies and cities are gone. The world's game entities should survive a save and load, with units, cities, districts and regions restored where they were, so loaded games are actually playable.

On load, GameManager reads each empire inside the Empires element and yields on empire.Initialize(index). It then closes Empires and moves on to Ancillaries. The empire's agencies, meaning departments like DepartmentOfDefense and DepartmentOfTheInterior, are never read back, so armies and cities are lost. The serializer will write one Agencies element per empire, in empire order, after all the empires. So on load I read those elements after the initialization loop, when every agency exists and its services are ready. For each agency element I match it by its encoded type name against the existing agencies, using XmlConvert.EncodeLocalName of the type. I read into that instance instead of constructing a new one.

If no agency matches, I skip the element so the rest still parses. Guarding with IsStartElement("Agencies") keeps older saves that have no such elements loadable. The departments' own ReadXml still handle registering, adding to the lists and finding the region. A test should save, load, and check that the army GUID, position and designs come back, along with the city's districts, its region link and its repository entry.